After changing options such as the UI scale and pressing OK, the command, groups and airfields panels are only refreshed when a certain in-game object is active, so they can keep a layout built for the old settings. Applying options should always leave those panels up to date, wherever the dialog was opened from.

Today the OK path in DialogOptions refreshes the hotkey tooltips on _panelCommand and _panelView unconditionally. It calls UpdatePanel on _panelCommand, _panelGroups and _panelAirfields only when GameGlobal.InGame.activeSelf is true. The comment assumes that a new game fills the panels when it starts, so the menu case can be skipped. That ties the refresh to the active state of one object rather than to whether the panels need redrawing. When the two disagree, the panels keep their stale scale. I could try a better "is a game running" check, but that would be another guess. The simpler, uniform rule is to always refresh all three panels, just as the tooltips already are.

This means each UpdatePanel must cope with being called when no battle is loaded. That probably holds, but I still need to check each panel for empty or null game data. Tests should open Options from the main menu, change the scale, and apply without errors. They should also confirm that a scenario started afterwards comes up with the game manager active and no engine errors.